Callers of the generic string TryParse extension have to pass an IFormatProvider every time, even when the default culture is fine. Code that calls it with only a default value, with or without the error flag, should compile and use default formatting.

The two generic overloads, TryParse<T>(s, defaultIfError, provider) and TryParse<T>(s, defaultIfError, ref error, provider), both pass the provider to GetPair<T>. The provider is a required parameter in both, so a call like s.TryParse(0) or s.TryParse(0, ref err) does not compile. Other code is starting to use that short form. Making the provider optional with a default of null is the smallest fix. I prefer it to adding extra overloads, because more overloads raise the chance of ambiguity with the min/max TryParse variants just above.

The risk to check is overload resolution. A call such as s.TryParse(min, max, default) could now also match a shorter generic signature. The ref-bool overloads stay distinct because of ref. I still need to confirm that GetPair handles a null provider by falling back to the current culture. A test should pin down that parsing with the provider omitted works and that the error flag is still OR-ed correctly.